The generated web service client wrappers for GpnVara and the other Gpn services do not compile as Visual Basic. Each convenience method builds the request wrapper, calls the contract operation, and then tries to return the response's property named `return` with a C#-style escape that VB does not accept. The project stops building at these lines, so none of these service clients can be used. Each wrapper method should read and return the `return` value of its response correctly, with no change to what the methods accept or return.

Each public convenience method in GpnVaraRNImplClient follows the same pattern. It creates the request wrapper type, such as inclui1, listaSetorResp1 or consultaSimples1, and sets arg0 and sometimes arg1. It casts Me to the GpnVaraRNImpl contract interface to reach the wrapper overload of the operation. Then it unwraps the result by returning the response object's `return` member. That last step is written as `retVal.@return`. The `@` prefix is C#'s way of using a keyword as an identifier. In Visual Basic it is not an identifier escape, so the compiler rejects the expression and the whole file fails to build.

The member really is named `return`. VB is case-insensitive, so that name collides with the `Return` keyword, and it has to be escaped somehow. The VB escape for a keyword used as a name is square brackets. So `retVal.[return]` is the expression the code meant all along. It binds to the same property on each response type (incluiResponse1, listaResponse, listaOrgaosAtivosResponse and the rest) and returns its value unchanged.

I could instead rename the property on the response message types so it no longer needs escaping. That would mean editing every generated response class and keeping the serialized element name pinned with attributes so the wire format still matches the service. It is a much wider change, and it is easy to get the serialization wrong. Bracket escaping touches only the unwrap expression in each method. It leaves the message contracts, the interface casts and the method signatures exactly as they are, so I'm going with that.

The behaviour of each method otherwise stays the same. The request is still built the same way and still dispatched through the contract interface, and the method still returns whatever the response holds. One nearby comment in another service says the value is Nothing when the response carries no return element. That stays true: the escape changes nothing about it, and callers that iterate the result of lista-style methods still need to check for Nothing. Methods that return arrays or counts (lista, listaSetorResp, conta in the setor client) read the same property in the same way. I only change the unwrap line in each.

The same broken expression appears in the sibling clients for GpnPropriedadesWS, GpnTipoDocumentoExternoWS, GpnSetorWS and GpnIntegracaoWS, so they all need the same fix for the project to compile. The project probably has other generated clients with this pattern too, and a search for `.@return` across the project should catch any I miss. In GpnIntegracaoWS there is a comment above one of these returns that says "The @ escapes the keyword". After the fix it describes syntax the code no longer uses. It is worth a look, even though it does not affect the build.

The first check is simply that the project builds with every client included. Beyond that, a test should pin down that each wrapper method returns exactly the `return` value of the response from the interface call. For that, a stub of the contract interface can hand back a response with a known value, and the test asserts that the convenience method passes it through. A second case should cover a response whose `return` is unset, where the method should return Nothing rather than throw.